When a death trap's setting for who dies is "everything", any object that touches it, not just enemies, is handled as an enemy and can throw errors. The death rotation animation also tilts objects wrongly on the X axis. Only enemies should be killed, and rotation should keep its X angle.

In `MORT`, the enemy branch's condition groups as `(tag is Enemy/Ennemy && quiMeurt != LeJoueur) || quiMeurt == Tout`. Because of this, when `quiMeurt` is `Tout`, every collider that reaches this else-if passes the test, whatever its tag. The branch then calls `GetComponent<ENNEMIBOUGE>().enabled`, which probably fails with a null reference on objects without that component. The fix is to move the closing parenthesis so the tag check always applies, with the `quiMeurt` alternatives grouped inside it. The `Tout` clause then adds nothing beyond `!= LeJoueur`, assuming the two values differ, but that is harmless. Dropping it would change more than the grouping.

In the rotation coroutine, the X component of `localEulerAngles` is taken from `ls.x`, while Y and Z come from `lr`. `ls` is unclear here, but it is not the saved rotation, so X should use `lr.x`. A test should check two things: a non-enemy object touching a `Tout` trap must not enter the enemy branch, and a rotating element must keep its original X angle.